The internal-relay keep/clear setting in this dialog only recognises a PLC as FC5A when its type is exactly the base FC5A value. Other types that belong to the FC5A family can fall through to the wrong branch when the dialog works out which radio button to check. The keep/clear default should follow the same FC5A family rule used everywhere else in WindLDR.

Right now the dialog decides between rBtnInternalRelayKeep and the later branches by comparing GlobalFunctions.PLCType against EnumPLCTypes.FC5A or FC5A_MICRO. For that family, Keep is checked when the range starts at 0 and the end is at or past GetLastOperandNumberForKeepClear for MR. For other models the end must match that value exactly. Across the codebase these exact-equality tests on FC4A, FC5A, FC6A and FC6B are being routed through shared GlobalFunctions predicates, so which types count as FC5A is defined in one place. I'll use GlobalFunctions.IsFC5A in both the positive and the negated condition, so the two branches stay exact complements. I'm keeping the FC5A_MICRO check as written, because I'm not certain IsFC5A covers it.

The risk is a change in behaviour. Any type that IsFC5A accepts beyond the base FC5A will now take the ">=" branch instead of the "==" branch. I still need to check which enum values IsFC5A actually returns true for. A test should pin down a range starting at 0 with an end past the last keep/clear operand. For base FC5A it should check Keep, and it should not check Keep for a non-FC5A type.